The validation helpers Pruefe_Betrag, Pruefe_DoubleZahl and Pruefe_Datum force every caller to spell out the mandatory flag, the sign rule and both range limits, even when the field is optional, takes any sign and has no range. Callers that only want to check the format of a control probably cannot be written that briefly and fail to build. Calling these checks with just the control should work and behave as "not mandatory, any sign, no range limit". Existing calls that pass everything must keep working unchanged.

Today all three functions take the control plus required parameters: bolMussfeld, the sign mode byte (for the number checks) and a min/max pair, either Double or Date. The doc comments already define the "off" settings. When min equals max the range check is skipped, and sign mode 0 means positive and negative are both allowed ("OPosUndNeg" in the parameter name). So a neutral call already exists. It is just verbose, and callers that pass only the control probably fail to compile. I need to check the call sites across the project to confirm which ones rely on the short form.

I want the shortest call to mean "not mandatory, any sign, no range". So I make the trailing parameters Optional with defaults False, 0, 0 and 0 for the number checks. For Pruefe_Datum I use False, Nothing and Nothing. Nothing for a Date is Date.MinValue, so the two limits are equal and the date range check is skipped, matching the existing comment about datMin=datMax. I prefer Optional over adding overloads. It keeps one body per check, it changes nothing for calls that pass every argument, and it is the natural VB form. One trade-off is that VB bakes Optional defaults into the caller at compile time. That does not matter inside one project. Pruefe_GanzZahl is described as sharing the sign rules, so it probably wants the same treatment; I still need to look at it.

A test should confirm that calling each function with only the control gives the same result as passing False, 0, 0, 0, or False, Nothing, Nothing for the date. An empty control should not raise the mandatory-field error. A value outside what would otherwise be a range should still pass, because equal limits switch the range off. Explicit full-argument calls must behave exactly as before.